When the drive being monitored cannot be reached or reports a fault, the status-bar alarm names whatever ComboBox_MonitorDrive1 currently shows. That text can differ from the drive actually being polled, or be empty after the drive list is cleared. The alarm should name the drive it really concerns.

In the status-reading code, the select on the fault code builds two messages. For &H30000, the alarm says communication with the drive has failed. For any code that no earlier case matches, it says the drive is in fault state and gives the code as at least four hex digits. Both messages take the drive's name from ComboBox_MonitorDrive1.Text. But the state being updated, such as CurrentDrive.isActive, belongs to CurrentDrive. The combo box is a separate UI control that can be cleared or point at another selection, so the name in the alarm can drift away from the drive whose status was read.

I'll use CurrentDrive.Desc in both messages so the alarm follows the same object whose state is set. That also means the timer's alarm no longer depends on what the combo box holds. The message formats and the red-on-yellow flashing stay as they are. I should probably check that Desc is always filled for CurrentDrive, including the disconnected placeholder, so the angle brackets never wrap an empty name. A test should give CurrentDrive a known Desc, set the combo to different text, feed both a communication-failure code and another fault code, and assert that the alarm shows the Desc.